The configuration test class holds two tests that I want gone. One checks the first-start defaults: interface type Demo, IP "0.0.0.0", user data length 16, LFCR terminator, and that both equipment-type sections exist. The other checks that an interface-type and user-data-length change saved on exit is read back on the next start. Both restate values from the shipped configuration and are hard to keep in step with it. The remaining tests in the class should still build and pass.

The class builds a mapped exe configuration through its `Open()` helper. That helper points `LocalUserConfigFilename` at a `user.config` in a folder and opens it at `PerUserRoamingAndLocal`. The first test I'm dropping casts the "interface" and "uhfManagerSettings" sections. It asserts literal defaults: `InterfaceTypeEnum.Demo`, "0.0.0.0", 16, and `MessageTerminatorTypeEnum.LFCR`. So any deliberate change to the shipped defaults breaks it, even when nothing is wrong. The second test sets `TcpIp` and a user data length of 24, calls `config.Save(ConfigurationSaveMode.Full, true)`, reopens, and checks both values. That round-trip through a user config file is more about framework behaviour than our code.

I'm deleting both tests outright rather than rewriting them to read the expected values from somewhere. Rewriting would only copy the same configuration source into the test. `Open()` stays, because the tests that remain in the class still depend on it.

Once the tests are gone, the `Elnovex.Uhf.UhfManager.Infrastructure` using probably has no users left. `Interface` and `InterfaceTypeEnum` are likely why it was imported, so I'll drop it. Before doing that I need to confirm that no remaining test in the file uses a type from that namespace, or the build breaks. The `Parameters.Normal` and `UhfManager.Configuration` usings stay. No new test is needed. The check is that the class compiles and the remaining `[Fact]` methods still pass against the same mapped configuration.